The phone-binding test on the welfare page stops short. After the sent code binds the phone, it clicks the receive button and only checks that the server marks the reward as taken. It never checks that the page moves on to its claim, that the reward really reaches the bag, or that the receive button is closed afterwards. The test should pin all of this down so that a regression in the page or the reward is caught.

Today PhoneBinding_BindsWithTheSentCode types the code and clicks the verify button, then checks Tester.phone equals 13800138000. After that it clicks Page + "ReceiveButton" and asserts Tester.phoneRewardTaken. That flag only proves the server side. A page that left the verify button live, or a reward that never reached the player, would still pass. The page greys a button it no longer wants clicked and turns off that button's collider, so the BoxCollider's enabled state is a dependable way to read whether a button takes clicks. I'll add a small static helper, Enabled(button), that finds Page + button through Host.Find and returns the collider's enabled flag. That is cleaner than repeating the lookup at each check.

Once binding succeeds, InputVerify/Button should be disabled and ReceiveButton enabled. Before the claim I'll read the bag count of item 26001 through BackpackInfoManager.GetItemCountInBag. The claim's output should contain "Sign-in Chest[-]  x2", with the two spaces as the page prints them. After the claim, the count should be two higher and ReceiveButton should be disabled again. Reading the count first, rather than assuming zero, keeps the test independent of what earlier tests left in the bag. The comment above the test should also say the page turns to its claim and the reward goes into the bag. The existing tidy-up of the message popup and panels stays as it is.